On the sales and return forms (job order returns, invoices, cashier invoices, quotations), the preset salesman, fund, warehouse and cost center for the point of sale often fail to show up in their combo boxes. The box is locked but shows the wrong entry or nothing at all. This probably happens when the stored ID is not a plain whole number, for example a code with leading zeros or letters. The preset should select exactly the entry whose ID matches the stored value, so that locked fields always show the intended salesman, fund or warehouse.

Today every place that applies a point-of-sale preset converts it before assigning it. `WarehousePosID`, `CashierPosID`, `SalesmanPosID` and `CostCenterPosID` are kept as strings and compared against "0". The value passed to `SelectedValue` is then `CInt(Val(...))`. `Val` reads only a leading number, so a code such as "A12" becomes 0, and "007" becomes 7. The conversion also produces an Integer, which probably won't match the combo's values if the bound value column holds text. In either case the lookup quietly fails or lands on the wrong row, and the combo is disabled as well, so the user cannot fix it.

The fix I'd rather make is to hand the stored string straight to `SelectedValue` and drop the numeric round trip. The other option would be to make the conversion more robust, but that still assumes IDs are integers and still loses leading zeros. This has to be applied at every preset site: the warehouse, fund and salesman assignments in this form, and the matching ones in the quotation, invoice, cashier invoice and cashier return forms, plus the cost center in the sales invoice form. The `X` and `CmbFund.Text = ""` conditions around them stay as they are.

`WareID` is still converted with `CInt(Val(WareID))`, and the salesman fallback still checks `CmbNameSalesman.SelectedValue = 0`. Both probably need a look for the same mismatch. A test should set up a point of sale with a non-numeric or zero-padded warehouse, fund and salesman ID. It should then open each form, new and existing, and check that the locked combos show exactly those entries.